In the control help layout code, some variable names don't match what they hold. The horizontal layout loop calls each visible element `button`, though the elements are not necessarily buttons. The label sizing code stores a key width multiplier in a variable named `heightMultiplier`. Rename them so the code reads correctly, with no change in behaviour.

The layout loop walks `VisibleElements`. For each one it moves `currLeft` forward by half the element's `Width`, sets the x of its `transform.localPosition`, then moves forward by the other half plus `Config.HorizontalSpacing`. The loop variable is named `button`, but nothing in the loop uses anything button-specific, only `Width` and `transform`. So the name misleads anyone reading the code. In the label-sizing code, the value returned by `GetKeyWidthMultiplier` is stored as `heightMultiplier`, even though the nearby comment describes it as a width multiplier that sets the horizontal space the label gets.

I'm only renaming, to `visibleElement` and `widthMultiplier`. I'm not restructuring the loop or the scale formula, so positions and scales should come out identical. Both variables are local, so nothing outside their scope depends on the names. Similar misnamed locals may exist elsewhere and still need a look. No new test is needed, though existing layout and label-scale tests should still pass unchanged.